When the Solvitra mode ends while its error popup is still on screen, a later plain error reuses that Solvitra popup instead of appearing in the normal small error popup. The user never sees the new message in the usual form. Show such errors in the small error popup, and let its OK button dismiss both popups.

GetErrorPopup and GetErrorDownloadPopup only build a new popup when m_errorPopupObj is null. Whichever getter runs first fills that shared field. So if a Solvitra getter filled it, ShowErrorPopup gets the Solvitra object back and tries to set its text as if it were a small popup. The Solvitra popup has no PopupS_Controller, and I can use that to tell it apart. In both getters I'll also create a new popup when the held object lacks that component. I'll keep the small and large Solvitra getters as they are, so only the plain and download paths replace a Solvitra popup. I'll update the comments on the field and in ShowErrorPopup to match.

The old Solvitra popup stays in the scene. The OK fallback is ReleasePopup, which clears all popups and resets the shared field, so pressing OK should remove both. In the test I want "fourth" sent while the flag is still set and "fifth" sent after it clears. Then I check three things: the Solvitra small popup is still there, exactly one PopupS_Controller exists and shows "fifth", and after OK both are gone and IsExistErrorPopUp is false. Before that, I need to dismiss the earlier plain error from the existing sequence.